The Logic component's trigger-event dropdown hides too much. In minigame mods the Stop event cannot be chosen, and in board mods Stop, TurnStart, TurnEnd, GameOver and FakeExplosion are all hidden, so modders cannot hook logic to them even though they want to. Those events should be selectable in both mod types, while Start stays hidden from both. The trigger editors in the Logic inspector should also use the same action-target mode that the other inspectors use (item, weapon, destructible and board-space), so the action editing works the same everywhere.

ModLogicInspector keeps two static arrays, MinigameModHideEnumValues and BoardModHideEnumValues, that list the ModTriggerType values removed from each mod type's event dropdown. Minigame mods hide Start and Stop. Board mods hide Start, Stop, TurnStart, TurnEnd, GameOver and FakeExplosion. Because of this, modders have no way to attach actions to those events. I will reduce both arrays to Start only. I am not deleting the arrays, since Start still has to stay hidden in both cases and other code probably reads these arrays to filter the dropdown.

The Actions editor currently calls ModEditorGui.InputModLogicTrigger with ModActionTargets.Custom. The sibling inspectors (ModItemInspector, ModFireWeaponInspector, ModDestructibleInspector, ModBoardSpaceEventInspector) are switching to ModActionTargets.Advanced, and the Logic inspector should match them. Those files also refer to AdditionalActionUsageFlags without the ModSystem.Logic qualifier, and I will do the same here. That only compiles if this file has a matching using directive or the type now lives in a namespace it already imports. I still need to check that before building. The hasEditableTarget rule for Hit and WeaponHit does not change, so those triggers keep their fixed target.

A test should confirm two things. First, the minigame dropdown now lists Stop. Second, the board dropdown lists Stop, TurnStart, TurnEnd, GameOver and FakeExplosion, and Start is still missing from both. Existing Logic components saved with Custom targets should also open and edit cleanly under the new mode. The runtime also needs a check that it actually fires these newly exposed events in board mods, because a trigger nobody raises would do nothing.